The date conversion helpers are cluttered with explicit casts that add nothing: the int operands already widen when combined with the tick constants. I want these helpers tidied so they read cleanly, without changing any result for any input, including very large or negative values.

Today UnixSecondsToTicks and DayCountToTicks cast their int argument to long before multiplying by JulianDateConverter.TicksPerSecond or TicksPerDay. The script-system counterparts do the same with Convert.TicksPerSecond and with a local long tick count. DateToDouble also casts an int to double on return, which C# does implicitly anyway. In the script-system helper the multiplier is a local declared long, so the int widens there without a cast. I drop the casts rather than rewrite the arithmetic, because the expressions are otherwise correct and simple.

The one real risk is overflow. If any of the tick constants were an int, int times int would overflow before widening. So I still need to confirm that TicksPerSecond and TicksPerDay on both converter types are long. I also need to check the other casts being tidied elsewhere in the same way. A test should pin the exact tick values for int.MaxValue, int.MinValue, zero and 86400 seconds, and for large positive and negative day counts. Those values must match what the casted versions produced.